The Olympus camera availability check reports a camera as present even when no drive is found. This happens because the file listing returns an empty array rather than null in that case. When no camera is connected, the status should be NOCAMERA, not OLYMPUS, so that callers do not go on to try downloading from a camera that isn't there. Emulation mode should still report the camera as available.

Today the availability branch sets `available` from whether `GetAllFileNames(true, false)` returns non-null. The comment there already admits the gap: that method starts with `rv = new string[0]` and returns that empty array when no drive turns up, so the null test only catches a missing DCIM folder. A missing drive, or an exception caught inside the method, still yields an empty non-null array and leads to `CameraStatus.OLYMPUS`. The return value cannot tell "drive found but empty" apart from "no drive".

I could change `GetAllFileNames` to return null for no drive. But other callers probably rely on getting an empty array back, and null already means "no DCIM", so that needs a look first. Instead I'll add a private field, `m_driveFound`. At entry it is set to `HWDebugging.EmulationMode`, so emulation counts as found. It becomes true only after the drive is read and the file count is logged, which means an exception leaves it false. The availability check then ANDs that field with the existing null test. A test should cover four cases: no drive gives NOCAMERA; a drive with an empty DCIM gives OLYMPUS; a drive without DCIM gives NOCAMERA; and emulation gives OLYMPUS.